Sorting a grouped list view by clicking a column header breaks in two common situations. If any item is not assigned to a group, the sort fails with an error message instead of sorting. If a date column contains blank or non-date text, the sort also fails and an error pops up. The list should sort in both cases. Ungrouped items should stay in the list, sorted among themselves and placed after the grouped items. In date columns, real dates should sort before other text, which should be ordered as plain text.

The column-click handler sets the sort column and rebuilds the list group by group, inside a try that turns any exception into a message box. The rebuild walks `this.Groups`. For each group it scans every item and keeps the ones where `group.Name == item.Group.Name`. For an item with no group, `item.Group` is null, so this throws and the whole sort is abandoned. Matching by name is also loose. Two groups with the same name, or both unnamed, would each collect the same items, and those items would probably be added back twice. The date comparer calls `DateTime.Parse` on both cells. An empty or free-text cell throws, and the handler reports it as an error, so one bad cell stops the whole column from sorting.

For grouping, I will match on the group object itself (`item.Group == group`). This puts each item in at most one bucket and never dereferences a null group. Items whose group is null need their own collection, gathered before the rebuild and sorted with the same `listViewItemSorter`. After the grouped items are re-added, they are appended at the end. Skipping ungrouped items without keeping them would be worse: the rebuild probably clears the items first, and they would disappear.

For dates, I will switch to `DateTime.TryParse` on both cells. If both parse, they compare as dates. If neither parses, they fall back to `string.Compare` on the text. If only one parses, the date comes first, giving -1 or 1. That stays antisymmetric, so the sorter gets a consistent ordering. Descending order is probably handled by flipping the result after the switch, which would put non-dates first when descending; I still need to check that. The comment in `OnColumnClick` that cites `DateTime.Parse` as the example failure becomes stale and needs updating.

Tests should cover these cases. A list mixing grouped and ungrouped items sorts without an exception, keeps every item exactly once, and puts the ungrouped ones after the groups in sorted order. Two groups sharing a name do not duplicate items. A date column with valid dates, blanks and text sorts ascending as dates first, then text in string order, with no message box.